Rules that use IsOneOf or Matches on a string property throw "List cannot be used with non string property…" or "Matches cannot be used with non string property…" whenever the property value on the argument is null. The property is still a string, so that error is wrong. A null string should just fail to match, the way other clauses behave, and the rule should keep evaluating instead of blowing up.

Right now `targetIsString` is set from `argumentValue is string`. That is false for a null value, so a string property holding null is treated as a non-string. Both the IsOneOf and Matches branches then throw their "cannot be used with non string property" exception. I want to tell "this property isn't a string" apart from "this string is null". I'll also treat the value as a string when it is null and `argumentPropertyType` is `typeof(string)`. The exception stays for genuinely non-string properties.

Once null can count as a string, the `.ToLower()` call needs a null-conditional, or it would throw a NullReferenceException instead. `ListContainsValue` and `WildCardIsMatch` should not be handed a null either, so both branches short-circuit to false when `argStringValue` is null. The other rules-engine criteria type has the same flaw in `GetArgumentStringValue` and its ContainedIn/Matches branches, and it gets the same fix. Tests should check three things: a null string property returns false for IsOneOf/ContainedIn and Matches; a non-null value still matches case-insensitively; and an int property still throws.